Saving the context currently rewrites LastUpdated on every tracked StopCodeSummary, including rows that were only loaded. LastUpdated should reflect real changes. Only summaries that are added or modified in a save should get a new timestamp. Rows that were only read should keep their stored value.

BeforeSave takes one DateTime.UtcNow and assigns it to every entry returned by ChangeTracker.Entries<StopCodeSummary>(). That call returns every tracked entry whatever its state. So a summary that was loaded and left alone gets a fresh LastUpdated. Setting that property probably also makes EF mark the entry Modified, so an untouched row gets written back. I will assign the shared timestamp only when the entry's State is Added or Modified. Unchanged and Deleted entries are skipped. The shared-time behaviour stays, and the doc comment needs to say the new rule. The Indicator loop in the other context has the same problem and gets the same state check, so the two stay consistent.

One edge case is an entity whose only change is LastUpdated. It still counts as Modified and gets stamped, which is fine. Tests should cover three cases. Load a summary, save, and its LastUpdated is unchanged. Modify one and add one, and both end up with the same new time. A Deleted entry is not stamped.